The location page of the installer is hard to follow because several of its names say nothing about what they hold or do. The worker method that unpacks, extracts and copies the game files is called `obra`, and its thread is just `g`. The counter of Next presses made without a chosen folder is `con`. The game file name sits in `game_folder`, though it is a file, and the prompt string is `d`. I want these renamed to describe their roles, with the comments updated to match and behaviour left exactly the same, so future maintainers can read the page without tracing each name.

Right now the `location` constructor builds the Arabic prompt from a variable called `game_folder` that actually holds "COTS.exe", puts the text in `d`, and assigns it to `loc_text.Text`. `next_Click` checks whether `locdes.Text` still shows the placeholder. If it does, it shows a message box, bumps the static `con` and returns. Otherwise it clears `done`, switches the view to `loading`, and starts a new `Thread g` running the static `obra`, which unpacks, extracts, copies, and sets `done` last. None of these names carries meaning, and `game_folder` is misleading because the value is a file name. That is the whole problem: readability, not behaviour.

I'll rename them as follows. `game_folder` becomes `game_file`, `d` becomes `prompt`, `con` becomes `no_folder_presses`, `g` becomes `copy_thread`, and `obra` becomes `install`. Comments that mention `obra` or `con` get the same renames: the summary on `done`, the note about the placeholder check, and the note about the background thread. The string contents, the placeholder comparison, the order of `done = false`, the view change and the thread start all stay as they are, so the logic is untouched.

`con`, `done` and the method are public static, so other code could reference them. That code may be in this file or in the `loading` page that polls `done`. `done` keeps its name, but anything that reads `con` or calls `obra` has to be updated in the same pass, and I still need to search the project for those two names. If any XAML or other page refers to them, the build will fail until it is fixed, which at least makes a missed reference easy to spot. No test should change outcome. A quick check that pressing Next with no folder still shows the prompt and increments the counter, and that a chosen folder still leads through loading to completion, is enough to confirm the renames changed nothing.